The public form code-behind is full of misspelled identifiers: the per-field validation setup method is called "Valication" instead of "Validation", and local names like "Currrent" and "Currenct" hide what they refer to. The typos make searching, reviewing and talking about this code harder, and they tend to be copied into new code. I want the misspellings fixed to their plain English spelling, consistently across the form pages, with no change at all to how forms render, validate or behave on postback.

Right now the page calls SetupValicationForEachField(FormularID) on every request. The comment explains why: the per-field validators it adds are dynamic controls, so they have to be created again on each postback. Inside that method the locals have the same kind of typo. newRfvCurrrent holds the new RequiredFieldValidator that goes in at index 0 of the field row. revCurrenct holds the existing e-mail RegularExpressionValidator, which is switched off so a replacement with the same message can go right after the required check. Everything works. The only problem is that the names are misspelled, so a search for "Validation" or "Current" never finds these spots.

The fix is plain renaming: SetupValicationForEachField becomes SetupValidationForEachField, newRfvCurrrent becomes newRfvCurrent, and revCurrenct becomes revCurrent. I am not adding a compatibility alias or a forwarding method under the old name. The method is private, so nothing outside its class can bind to it, and keeping the misspelled name around would defeat the point. Because nothing about the logic changes, I am also not tidying the three near-identical validator constructions into a helper, even though the code suggests it. That would mix a behaviour-relevant refactor into what should be a review-at-a-glance rename.

The scope needs care. Another form page also calls SetupValicationForEachField(FormID). It is probably its own private copy in a separate code-behind class, but I still need to check whether the two pages share a definition. Either way, both call sites and every definition have to move together, or the build breaks. While I am in that page I am also fixing its typos: MailLabellling, the msd label for the mandatory marker, NLRegInternalSubcribeUnsubcribe, and the LoadLabelllingName parameter of BuildNotificationMail. The rest of the same cleanup spreads to other files. For MailLabellling, which is a protected field, I need to check whether any markup or derived class refers to it by name, because the compiler will not catch an .aspx reference until the page compiles at runtime.

Renaming the locals could in principle clash with names already in scope. newRfvCurrrent is declared in three separate blocks: the per-row loop, the city/postal-code branch and the else branch. Each is its own scope, so naming each one newRfvCurrent causes no collision, as long as none of those blocks already declares a newRfvCurrent. I will confirm that when compiling. The same goes for revCurrent inside the e-mail branch. The "rev" + rowName lookup string and the control IDs are runtime values, not identifiers, and they stay exactly as they are.

I also want to avoid a blind text replace that would touch string literals, resource keys or labelling names. "Labellling" in particular could appear in a database labelling key or a resource name, and changing it there would quietly break lookups. So I am using symbol-aware renames for code identifiers, then a text search for the old spellings to confirm that anything left over is deliberate.

Since behaviour should not change, testing is about regression. The solution must build, and the affected pages must compile at runtime. A form with IsValidationForEachField enabled should still turn off ValidationSummary1 and show required-field messages before each field. That must hold on postback as well, which is the case the comment warns about. The e-mail field should still have its original regex validator disabled and the replacement placed after the required check. City and postal code should still get their validators, and mandatory labels and notification mails should behave as before.